When mesh combining merges a piece that has an LOD group, the piece's LOD group is switched off even when some of its renderers, such as a see-through glass renderer, are not taken into the merged mesh. Those left-out renderers are then no longer managed by their LOD group. A piece should keep its LOD group working unless the merge really takes over every renderer in it. Separately, when a chunk loses its last piece while a background mesh build is still running for it, that build should be released rather than left behind.

In the plan-building loop, each LOD level's renderers go into `own`. Only those for which `r is MeshRenderer mr && Add(groups, mr, i, toLocal, w, ours)` succeeds are added to `hide`. After that, `plan.LodGroups.Add(lod)` runs for every LOD group found, whether or not all its renderers were taken. Since the plan's LOD groups are probably the ones turned off when the area merges, a renderer that `Add` refuses, like a glass material or a non-MeshRenderer, stays visible but loses its LOD switching. I plan to track a `allTaken` flag per piece. It gets cleared whenever a renderer in the LOD levels is not taken, and the group is added to `plan.LodGroups` only when the flag stays true. I don't want to try merging the odd renderers anyway. Leaving the group on is the cautious choice, because the taken renderers are hidden through `hide` regardless. The heights and `withLod` entries stay as they are.

The second issue is in piece removal. When `c.Pieces.Count` hits zero, the code calls `Restore(c)` and drops the chunk, but a running `c.Job` is never freed, so its native work leaks. Before restoring, I'll call `RustMeshes.Free(c.Job)`, then zero the job and clear `Pending`. The test will give a far wall a single-LOD group holding only a glass renderer, turn combining on, and check that areas form while both `lod.enabled` and `glass.enabled` stay true.